This file still refers to the old value-type and rule-result names: tString and tBool for AlfaValueType, and rtFatal for AlfaRuleResultType. Other parts of the solution already use the unified names, such as String, Boolean and Error. The file needs to build against the current enum definitions and behave exactly as it does now. Columns, the Y/N boolean handling and the fatal precondition must keep working.

The file builds its datasets with AlfaValueType.tString for the attribute columns and AlfaValueType.tBool for the ExistsInDBColumn flag. It also switches on a control's ValueType with a tBool case that turns booleans into "Y"/"N" strings. The precondition it registers on the memory transaction, the check that the REFSTR exists in VENDOR, uses AlfaRuleResultType.rtFatal. The sibling files are moving from several inconsistent spellings (cvString, cString, STRING, APP_ERROR, ApplicationError) to a single set: String, Boolean, Array, Real, Date, Integer, Text for value types, and Error for AppError. This file has to follow so it does not depend on names that are probably going away. The plan is a one-for-one rename: tString becomes String, tBool becomes Boolean, and rtFatal becomes AlfaRuleResultType.Error. I am not adding aliases, because a second spelling is what caused the spread in the first place.

The point I need to watch is rtFatal mapping to Error. I need to confirm in the enum that Error still makes the precondition fatal, so a failed check aborts the commit. Otherwise the comment calling it fatal would be wrong. The Boolean switch case must still match what ControlDef.ValueType reports, or booleans would stop being turned into "Y"/"N". A test should assert the column types on the vendor dataset, the "Y"/"N" output for a boolean control, and that a failing precondition rolls back the transaction. I still need to grep the rest of the project for any remaining old names.